When the logger runs without buffering, every calling thread writes the pending queue itself. Several threads can end up writing the same file at once, and old log files never get cleaned up in this mode. A relative log file name is also tied to whatever the current directory happens to be at the time. Unbuffered logging should write from one caller at a time, remove old logs just as buffered mode does, and resolve the file location once, at initialization.

Right now, when isBufferedMode is false, the enqueue path calls FlushQueue straight on the caller's thread with nothing guarding it. Concurrent callers can interleave their writes to the same file. DeleteOldLogs is probably only driven by the background loop, which tracks lastHousekeeping, so unbuffered mode never prunes. I'll wrap the flush in a dedicated lock object, flushLock, instead of reusing initLock. initLock is a SemaphoreSlim meant for initialization, and tying it into every log call would entangle the two. Inside the lock, after flushing, I run the same check the loop probably uses: if more than 60 seconds have passed since lastHousekeeping, call DeleteOldLogs and reset the timestamp. Doing it under the lock keeps two callers from pruning at the same moment.

Separately, logFileName currently stores fileName as given, and logDirectory is taken from that raw name. A bare name gives an empty directory, and later path building depends on the working folder at write time. I'll store Path.GetFullPath(fileName) and derive logDirectory from it. That means the directory is never empty, so the creation check always has something to test. I still need to check that the split-name validation works on the full path. I also need to check whether the background loop touches lastHousekeeping without that lock. Tests should cover concurrent unbuffered writers producing whole, non-interleaved lines, old files being pruned in unbuffered mode, and a relative name resolving against the folder current at initialization.